Checks whose MICR line has the UUTTU layout with the two extra dollar-style symbols are not parsed as intended. The pattern probably never matches that parser, and the account number it produces still carries the routing number. Routing and account numbers must come out separated and clean.

The parser table in the constructor maps pattern strings to delegates. The entry for ParseUUTTU_DOLLARDOLLAR uses the plain "UUTTU" symbol sequence and differs from the ParseUUTTU entry only in one count field. I infer that the lookup key built from a real MICR line with those symbols includes the "$$" in its symbol part, so this entry probably never gets hit. I'll rename the key to "UUTTU$$:0:2:0:3:0:2:0:0" and keep the counts. I still need to check the key-building code to confirm it emits "$" that way.

In the parsing body, RoutingNumber takes everything before IndexOf('T'), but AccountNumber is then set to the whole micr string. So the account number starts with the routing digits and the 'T'. The fix is to cut micr to the text after that 'T' before assigning AccountNumber, so both values then go through the existing dash removal. A test should feed a sample line and assert exact routing and account values with no overlap and no dashes.